The `Round` overloads in `Mathematic` are hard to read. The parameter `i` means a rounding factor in the int and long versions but a number of decimal places in the double version. Each integer overload also carries leftover locals that do nothing. Please tidy them so each overload's intent is clear, with rounding results unchanged.

Today the int and long overloads copy `i` into a local `factor`, and build a `reference` by multiplying the value by a `multiplier` fixed at 1.0. They then divide by `factor` as double, round with `MidpointRounding.AwayFromZero`, and multiply back by `i`. The multiplier never changes anything, so `reference` is just the value again. In the int case there is also an extra cast through int?. The double overload passes `i` straight to `Math.Round` as a digit count. One parameter name carries two meanings, which is the real confusion.

I'll name the parameter `factor` in the integer overloads and `decimals` in the double one. I'll drop the dead locals, divide the value cast to double by `factor`, round away from zero, and multiply back by `factor`. The overload signatures don't change, so callers are unaffected. Null inputs still return null. A zero factor still gives a non-finite quotient before the cast, as it does now. Tests should pin the midpoint cases: 15 with factor 10 gives 20, and -15 gives -20. They should also cover null, and confirm that the double overload still rounds to the given number of decimals.